The tree view setup in FormDarkenRatio uses pattern variables named t, tt and ttt in its column aspect getters and its children getter. The names say nothing about which row type they hold, and in a lambda with several type tests it is easy to read the wrong field off the wrong object. The variables should be renamed after what they hold: a position item, a light item or a channel item. The name for a given row type should be the same in every getter. The columns, the tree structure and the status text must behave exactly as they do today.

Today the form sets up an OLVColumn for "位置/光源", one right-aligned column showing PixelValue, and a "状态" column. Each has an AspectGetter lambda that type-tests the row object against DarkenContextItem, DarkenContextLightItem or DarkenContextChannelItem and binds the match to t, tt or ttt. The ChildrenGetter does the same: it returns LightItems for a position item and Channels for a light item, and otherwise throws InvalidOperationException with "ChildrenGetter Not Matched". The names only count how many tests came earlier in that lambda. So t means DarkenContextItem in most getters, but in the pixel-value getter it means DarkenContextChannelItem, and tt means a light item in two places and a channel item in another. That mismatch is what makes the code hard to review.

I'll name each variable after its type and keep that name in every lambda: item for DarkenContextItem, lightItem for DarkenContextLightItem, and channelItem for DarkenContextChannelItem. An alternative would be a using alias for the long KeyboardBacklight.Modules.DarkenCalibration.Contexts namespace. That would also shorten the lines, but it touches the file header and does nothing about the names. Moving the type switches into a helper would change structure, which is more than this job needs. So I'm keeping the fully qualified type names and renaming only the pattern variables.

Pattern variables are scoped to their own lambda, so reusing item or channelItem across getters can't clash. Each lambda declares a given name only once, so there is no redeclaration inside a lambda either. I need to check that nothing in the enclosing method already declares item, lightItem or channelItem. Apart from column, no such local appears in these getters, but a clash elsewhere would be a compile error. The order of the tests, the ?? "" fallbacks, the f1 format, and the exception text and comment in ChildrenGetter all stay as they are.

The pointer locals in the EVSArithmCaller code are getting the same kind of rename, so I'm doing both together. No other change in this file should depend on it. There is no behaviour change here to write a new test for. Building the project, then opening the form and checking that the tree expands positions into lights and channels, with the same names, pixel values and status text as before, is enough.